The Unity scripts produce compiler warnings for local variables that are assigned but never read. In TG_CreateGrounds, the gap-bridging code computes a distance and a midpoint that nothing uses. The warnings should go away, with no change to gameplay, so real problems stand out in the build output.

In the method of TG_CreateGrounds that checks whether the character can cross from b1 to b2, btwDist is computed as Vector2.Distance(b1.posEnd, b2.posStart). Later, midPoint is built as half of bend2 minus moveTo, then offset by moveTo. Neither is probably read anywhere after that. The actual check relies on hSpeedMax, vSpeed, gravity, moveTo, bend2 and the stepping loop. Both values are pure math on structs, with no side effects, so deleting them cannot change behavior. I'll confirm that nothing further down the method reads btwDist or midPoint.

The same kind of warning shows up elsewhere, so I'm sweeping the project in one go. Examples are the unused n in TG_CreateClouds, c in TG_GhostTrail, playerPos in TG_CreateAnotherOnTheEnd, rb in TG_PlayerManager, and rt in TG_ContentScroll. Removing the rb lookup also drops a GetComponent call, which is harmless. No new test is needed. What has to hold is a warning-free compile and unchanged ground-gap behavior.